The preferences dialog lets people enter values that the program then quietly changes. The system sampling interval, for example, accepts up to 60 seconds, but the monitor only honours a narrower range, so the setting shown is not the one in use. The tooltip duration and the audio and video preview and crossfade fields have the same risk, because their ranges are typed into the dialog separately from the code that enforces them. The dialog should offer exactly the ranges the app applies. The default file name for exporting and importing appearance settings should also come from the same place as the rest of the settings code.

Right now the preferences dialog builds each numeric field with literal bounds. Tooltip duration is 1 to 60. Audio and video auto-preview are 0 to 600, crossfades are 0 to 30, and the system sampling interval is 1 to 60. The runtime side keeps its own limits. SystemTelemetry clamps the sampling interval when it is configured, and the behaviour I want to pin down is that a stored value of 60 becomes 15. So the dialog happily accepts 60, saves it, and the monitor samples every 15 seconds. The user never finds out. That gap between what the field allows and what the code enforces is the real bug. The literal ranges for the other fields are the same kind of duplication waiting to drift, even if they happen to match today.

The fix I prefer is to derive each bound from the code that enforces it, so there is only one source of truth. For the media fields I can ask the clamps themselves. AudioPreview.ClampDuration(0) gives the lowest accepted duration and ClampDuration(int.MaxValue) gives the highest, and ClampFade works the same way for crossfades. That saves me from exposing a pair of constants for each setting. The video fields probably go through the same duration and fade limits, so I reuse the AudioPreview clamps for them. I still need to confirm the video playback path really applies those clamps and not separate ones. For tooltips, named minimum and maximum seconds on UiSettings read more clearly than probing a clamp, so I use UiSettings.MinimumTooltipSeconds and MaximumTooltipSeconds. I need to check that the tooltip code clamps against those same values.

The sampling interval needs care at the low end. The expected telemetry behaviour is that 0 falls back to SystemTelemetry.DefaultInterval rather than rising to the minimum. So ClampInterval(0) would probably hand back the default, not the smallest legal value, and would make a poor lower bound for the field. I keep the lower bound at 1 and take only the upper bound from ClampInterval(int.MaxValue). Passing int.MaxValue to any of these clamps is fine as long as they just compare and cap the value. It is worth a glance that none of them does arithmetic on the input first, which could overflow.

The export and import buttons on the appearance page both hard-code "Browser++_reglages.json" as the suggested file name. That is the same duplication in another form. Moving the name onto SettingsJson as SkinFile keeps the two buttons in step with each other and with any other code that refers to the skin file. That other code probably exists, and I should search for the literal to make sure nothing else still spells it out. What the export writes and the import reads stays unchanged. Only the default name comes from a shared place.

Nothing else in the dialog needs to change. Number already takes the minimum and maximum as arguments, and the readers still write the parsed values back onto Preferences the same way. Existing saved preferences that sit outside the new ranges are already clamped at runtime, so tightening the field does not change what actually runs.

For tests, the useful thing to pin down is the runtime side the dialog now depends on. Configuring SystemTelemetry with SystemSamplingSeconds of 60 should leave IntervalSeconds at 15. Configuring it with 0 should give DefaultInterval. That records both the capping and the fallback, which together explain why the field's upper bound comes from the clamp while its lower bound stays at 1.